When a flash's fade-in or fade-out completion callback starts a new Play, the callback that Play registers is wiped out right after and never fires. Chaining flashes from inside these callbacks should work, with each callback still firing only once.

In Flash, OnFlashInCompleted sets m_Timer to m_TimeFlashOut, calls m_OnFlashInCompleted if it is set, and only then nulls the field. The existing comment says as much: a Play made inside the callback loses its new fade-in callback. OnFlashOutCompleted does the same thing with m_OnFlashOutCompleted after it sets m_CurrentState to IDLE. Going idle is exactly when a caller is most likely to queue the next flash, so that path is hit more often. Play presumably stores its callbacks in these fields, which means the null after the call wipes whatever the handler just registered.

The fix is to copy the delegate into a local, null the field, and then call the local. A re-entrant Play then writes into a field that has already been cleared, and the callback still fires once. I'll keep the same null check so a missing callback stays a no-op, and rewrite the comment so it describes the new order. A test should play a flash and, from inside each completion callback, call Play again with a new callback. It should then check that the new callback fires when that second flash reaches the same stage, and that the first callback does not fire twice.